The subjects folder is looked up inconsistently across the UI. Some places ask for it under one serializer kind and others under another, spelled variously Xml, XML or Binary. The subjects folder is configured per kind, and the profile names it under CPSpro2010. So these places may not agree on where subjects live:

- the low-disk-space warnings before opening a run chart or a subject profile
- the subject list
- the hide-subject marker file
- the check that disables adding subjects when the workspace is a temp override

Every one of these should resolve to the same configured CPSpro2010 subjects folder and read subjects with that serializer.

In this window class the subjects folder is fetched in four places, always through CPSCore.CPS.Subject.GetSubjectsDirectory with SerializerKind.Xml. The first is the free-space check before the run chart opens. The fourth is the same check before navigating to the subject profile page. The second is the test that sets showAdd to false when the directory is overridden and starts with the temp path. The third builds the path of the hidden .ignore file written when subjects are hidden. The subject picker also calls GetSubjects with a serializer obtained for SerializerKind.Xml. Elsewhere the same lookup is done with SerializerKind.XML and, in the chart launcher, with SerializerKind.Binary.

The problem is that the serializer kind is part of the lookup key. The subjects folder is configured as a path node named after the kind under folders/subjects, and the profile names that node CPSpro2010. Asking for Xml or Binary therefore probably lands on a different folder, or on none. Spread across screens, that means the disk-space warning can measure one folder while subjects are saved to another. A more visible failure is that the .ignore marker could go into a folder that GetSubjects never scans, so hidden subjects keep showing up.

I could map the old kinds onto the new folder inside the lookup itself. That would keep three spellings alive and hide which format a caller really means. Instead I'll pass SerializerKind.CPSpro2010 at every call site: the directory lookups, GetSubjects, and GetObjects<T> in the command classes. Then the folder and the serializer used to read subjects come from one named kind. The chart launcher's chart serializer is different; it asks for SerializerKind.Preview, and that becomes SerializerKind.Legacy for the rapid-opening export, which is a separate format from the subject store.

Some edge cases stay as they are. The temp-override check still compares path strings with StartsWith and a case-insensitive comparison. A workspace under temp reached through another spelling or a link is still not treated as read-only, and I'm not changing that here. The disk-space threshold stays at 1024 * 1024 * 100 bytes on the resolved folder. The .ignore path keeps its form of subjects folder plus subject id plus ".ignore"; only the folder it is built from changes.

A few other edits go along with this. MutationEventArgs now lives under CPSProUI.EventArguments, so the handlers in the commands file need that namespace. The subject list control's Log alias points at CPSProUI.Log, and its CPSProUI.Configuration using goes. In this file, the usings for CPSPolygraphBaseTypes, CPSProUI.Animation and Prinonia.Polygraph.Elite.UserInterface.Processing look unused, so I'll drop them. I still need to build to confirm nothing here depends on them. Any remaining callers that pass Xml, XML or Binary for subjects also need a look, since they would quietly read a different folder.

For tests, the useful pin is a round trip through a workspace whose profile config puts the subjects folder under the CPSpro2010 node, with Subject and Chart serializers registered for CPSpro2010. Subjects exported to a .cpz archive and imported back should land in, and be listed from, exactly that configured folder. GetSubjectsDirectory for CPSpro2010 should return it. After any directory override, the test should call RestoreSubjectsDirectory so later tests see the configured path again.